The service that builds the period names list and the data source that splits a date range into periods each decide on their own how far one month, year, shift, hour, minute or week period reaches. If the two ever disagree, report labels and the data behind them drift apart. There should be one shared rule for stepping from one period start to the next, used by both.

Today the name-building loop in the reports service advances `tmpdt` with an inline if/else chain. Month adds a month, Year a year, Shift a day, Hour an hour, Minute a minute, and anything else adds `WEEK_SIZE` days. The data source's period splitter repeats the same idea with a `next` lambda chosen in its switch. There Week adds 7 days, Month, Year and Hour step as expected, and the default steps by a minute. I'll move the service chain into an internal `GetNextPeriodStart(period, periodStart)` with the same branches and return values. The name loop calls it, and the data source drops its lambdas and calls `Service.GetNextPeriodStart(type, t)` both to advance `t` and to compute each period's end, one second before the next start. Keeping the start-alignment switch in the data source is fine, since only the stepping is duplicated.

The fallbacks are the edge case. The service falls back to a week, but the data source's default stepped by a minute. Minute itself is still handled the same. Week now adds `WEEK_SIZE` instead of a literal 7, which I need to confirm is 7. Any other type that reaches the data source's default branch would now step by a week, or by a day for Shift, so I still need to check which types can get past the early `SplitPeriodIntoDayRanges` return. Tests should pin the next start for each type, including month-end and year boundaries, and check that the splitter's ranges match what the name list covers.